Several spots in the main window code-behind use fully qualified names like MX36App.Models.UpdateChecker and Avalonia.Media.TextWrapping. These make the code noisy and inconsistent with the rest of the file. Shorten them to simple names, with no change in behavior, as part of a wider cleanup pass.

The update-check paths in MainWindow, CheckForUpdatesAsync and CheckUpdates_Click, call UpdateChecker.CheckAsync through its full MX36App.Models namespace. The "latest version" dialog sets TextWrapping with its full Avalonia.Media prefix. Brushes is already used unqualified in that same dialog, so Avalonia.Media is probably already imported. The file most likely has, or can take, a using for MX36App.Models. The prefixes add nothing. This is the same tidy-up I'm doing elsewhere: dropping the Avalonia.Threading prefix on Dispatcher, the System.Text prefix on Encoding, unused usings, and redundant casts and copies.

I only shorten names. I don't move the update logic or rework the dialog construction, because that would stretch a cleanup into a behavior change. The risk is ambiguity. TextWrapping is both the property name and the enum type. Inside an object initializer, C# resolves TextWrapping.Wrap to the enum, so that's fine. I still need to confirm the usings resolve UpdateChecker and nothing else named the same. No new test is needed. A clean build and the existing update-check flow, both the automatic path and the forced one, should behave exactly as before.